Underfloor-heating auto-design breaks on rooms where the first split space (index 0, the cold area) is missing. Today, resetting the simulation block tree throws on a null node instead of skipping it. Bootstrap blocks get registered at indices that clash with that empty first slot. The cold-area connection-point search reads a space that does not exist. When split spaces are copied over, a null slot stays null and is left out of the room. Rooms without a cold area should design cleanly, with every slot filled and no crash.

The tree-reset loop reads each node with GetNodeFrom(i). It sets ParentNodeIndex to -1 and clears ChildrenNodeIndices before it reaches the `sb != null` check, so a null node throws instead of being skipped. The fix is to move both resets inside the null check, next to IsConnectedToTree and the FlagEnable handling. I won't add a second guard. One check covers all per-node work, and null nodes then leave the tree untouched.

The other failures come from splitSpaces[0] being null, which I read as "no cold area". The bootstrap loop calls AddSimulationBlock(i, bootstrapPair[i]), so the blocks are placed starting at slot 0. When slot 0 is empty they should probably move up by one so the numbering matches the spaces that exist. I'll offset the index by one only in that case. The connection-point branch builds a PolyLine3 from splitSpaces[0].GetWorldBoundaryPoints() whenever hasColdArea is set. I'll also require splitSpaces[0] to be non-null so a stale flag can't cause a dereference. Whether hasColdArea can ever be true while slot 0 is null still needs a look.

In the copy loop, new spaces are created only for appended slots, so an existing null slot is skipped by the `!= null` check and never gets added to theRoom. Filling it with `??= new()` before that check means every index gets a space and is added as a child. Tests should cover a tree that holds a null node, a room with a null first split space (checking bootstrap indices and no exception in the connection search), and copying into a list that has null slots.